In the enrollment-form view, the local variable that holds the device's phone number from `GetNumberAsync` is named `bt`, which is misleading. It should get a descriptive name so the access-log code is easier to read. Behavior must not change.

Right now the access-log block declares `string imei = "", bt = ""`. When `IDeviceService` resolves, it fills `bt` from `GetNumberAsync()`, then assigns `bt` to `cNumero` on the `SysLogAcceso` record. The name suggests Bluetooth, but the value is actually the phone number, and anyone reading this has to follow the call to see that. I'll rename it to `numero` so it matches both the method it comes from and the `cNumero` field it feeds. The related login view is getting the same kind of cleanup, replacing names like `session1`, `Usuario1` and `permissionStatus2` with descriptive ones.

This is a pure rename. The empty-string default stays, and so does the null check on `DispositivoInfo`, so `cNumero` is still "" when the service is missing. The variable is local, so only its declaration, its assignment and the `cNumero` initializer change. Nothing else refers to it. No new test is needed beyond checking that the logged number is unchanged.